The account payout screen finds a remittance by code and shows it for payment even when it is meant to be paid in cash. It should refuse such a remittance with a clear message pointing to the صرف حوالة screen. That keeps cash remittances out of the account flow, while they stay payable on the normal payout screen.

Today button_Find_Remiting_Click looks the remittance up the same way the payout screen does. It stops only when ResCode is "0", showing ResMsg. After that it goes straight on to the status checks (ResCode "2" and so on) and fills the form. It never looks at how the remittance is to be delivered, so a cash remittance can be loaded and, if pending, paid into an account. The fix is to check DELIVER_VIA_id on the returned row right after the ResCode "0" check. If it is anything other than "DEPOSIT", I show an Empty_Filed message naming the code and the صرف حوالة screen, then return before any field is filled. Checking this first means a cash remittance is refused no matter what its status is.

I keep the ResCode "0" check first, because a not-found row probably carries no useful delivery field. I also update the summary comment to say cash remittances are refused. A test should send a cash remittance and then try it on this screen. It should assert the "ليست للصرف إلى حساب" dialog, an empty BEN_NAME and a disabled button_Save. It should also check that Form_Transfer_money still finds the same remittance with its save button enabled.